Several places in the work exchanger power calculations, the flow rate display and the catalogue permeate flow lookup pass bare numeric unit codes such as (short)13, (short)9 and (short)5 to the unit conversion helpers. Nobody reading these calls can tell which unit is meant without looking up the code table, and a mistyped number would convert silently to the wrong unit. I want these call sites to say which unit they mean by name. The calculated numbers and the displayed values must stay exactly as they are today.

Right now the work exchanger branches build `inletFlow` by passing row 7, or rows 7 and 15, of `WinflowsData.WorkExchanger` through `UnitHelper.ToExtFlow` with the literal `(short)13`. The power section converts `workExchangerPressureIncrease`, and later `pressureBoost`, with `UnitHelper.ToExtPres(..., (short)9)`. The comments there only say "unit code 9", so the reader still has to find out which unit that is. The same `(short)13` flow calls appear in the form that fills `txtFlowRate`. `ApproxPremFlow` goes through `ToIntFlow` with `(short)5` in the RO machine grid code.

The root issue is readability and how easy it is to make a mistake. The numbers are indexes into the unit table, and nothing at the call site ties them to a physical unit. I plan to use named constants on `UnitHelper`: `UNIT_CMS` in place of 13, `UNIT_BAR` in place of 9, and `UNIT_GPM` in place of 5. Putting them next to `FlowUnit`, `PresUnit` and the conversion methods keeps the names where the callers already look. I also considered an enum, which `UnitType` suggests is the house style. I am not using one because `ToExtFlow` and `ToExtPres` take a `short`, and an enum would force a cast at every call. Plain `short` constants drop straight into the existing signatures.

What matters most is that behaviour does not move. Each constant has to carry exactly the value of the literal it replaces. I still need to check in the unit table that 13 is really cubic metres per second, 9 really bar and 5 really gallons per minute, so the names describe the units truthfully. If the table disagrees, I should fix the name, not the number. I am deliberately not touching the surrounding arithmetic: the efficiency division by 100, the power formula and the second conversion to the user's `FlowUnit` all stay as they are. The nearby comments that mention code 9 and code 5 can stay, although they now partly repeat the names. I should also search the project for any other literal 13, 9 or 5 passed to the flow or pressure helpers so the change is complete.

A test should pin down the constants themselves: `UNIT_CMS` equals 13, `UNIT_BAR` equals 9 and `UNIT_GPM` equals 5. It should also check that `ToExtFlow`, `ToExtPres` and `ToIntFlow` give the same results through a constant as through the old literal, using a sample value. A regression check on the work exchanger power output, for both the one-row and the two-row flow case, would confirm that the displayed values are unchanged.